The job display settings section ties its row panels and property handling to bare numbers from 30400 to 30408. A reader cannot tell which setting each number means, and it is easy to mistype or misplace one. The numbers appear both where panels are tagged and in the switch statements that render and collect the printing, sending and storing job column choices. These should use the shared named property IDs, as the neighbouring settings sections are now doing. The IDs and behaviour must stay exactly the same.

Today `InitSectionEntity` assigns integer literals to each row panel's `Tag` before calling `_sectionEntityBuilder.InitSectionEntity(MultiSetStyle)`. The job name and user name panels get 30400 and 30401. The six job-status column panels get 30402 through 30407, and the detailed-status access level panel gets 30408. Those same literals come back in two switches on `property.PropertyID`. The first renders a property by calling the base renderer and then `SetComboboxLocalizedString` on the matching combo box, with index 0 for column 1 and 1 for column 2. The second builds the value to save, returning a two-element `List<string>` of the selected original strings for each pair: printing, sending or storing. Nothing breaks today. The problem is that the meaning of each number is hidden, and the same value has to be repeated correctly in three places.

The sibling sections for lockout, fax reports, the weekly timer and audit logs are being moved to `UIProperty` members in the same way. So the obvious choice is to use the `UIProperty.KMWS_JOB_DISPLAY_...` constants rather than a private set of constants or an enum local to this control. One shared definition keeps the IDs agreed across the GUI and the device settings service. Wrapping the numbers in local fields would only move the magic values somewhere else.

The main constraint is that the case labels require compile-time constants. The `UIProperty` members therefore have to be `const` and of the same type as `PropertyID`, presumably `int`. They must not be `static readonly` fields or an enum, or the switches will not compile. The type also matters for the tags. `Tag` is an `object`, and the shared section builder probably unboxes it as an integer. A constant of a different type would box differently and could break that lookup even though the number looks the same. Each constant must carry exactly the value of the literal it replaces. I need to confirm the mapping of each name to its value, especially the ITEM_1/ITEM_2 pairs, because a swapped pair would quietly fill the wrong combo box.

`panelDisplayJobsLog.Tag` stays at 5164. It is outside the 304xx range, and I have not confirmed that a named constant exists for it. I leave it as a literal for now and may take it up separately. The rest of the two switches, including any cases past the visible storing pair and the default branches, keeps its current logic.

One other thing needs checking. The fax report section needs a `using Fenvevo.Device.Services.DeviceSettings;` to reach `UIProperty`. This file may need the same import unless it already has it or is in a namespace that resolves the type. The other section files listed as changing alongside this one should end up consistent with it.

A test should pin down that the panels' tags still hold 30400 through 30408 in the same order, and that the boxed values are of the type the builder expects. It should check that rendering each job-status property fills the right combo box at the right index, with column 1 at 0 and column 2 at 1. It should also check that asking for the value of either property in a pair returns the same two-element list from both of that pair's combo boxes. A simple check that each `UIProperty` constant equals its former literal would catch any drift in the shared definitions.